The private fields that both schema versions of the circle hollow profile definition class use for their change listeners, their stored parameter list and their STEP line number have meaningless three-letter names. The Ifc2x3 and Ifc4 versions use different ones, and they differ again from class to class. The code and its comments are hard to read and review: nothing says which field is the listener set and which is the line number. Each field should have a descriptive name used the same way in every entity class. Behaviour must not change.

Right now each nested Instance class keeps three private fields with opaque names. In the Ifc2x3 version, bcs is the lazily created HashSet of ObjectChangeListener, bcr is the ArrayList that setStepParameters stores and getStepParameters returns, and bct is the int line number. The Ifc4 version holds the same three roles in bcv, bcu and bcw. Their meaning can only be worked out from use. fireChangeEvent null-checks the set, add creates it with capacity 1 and load factor 1, remove sets it back to null when it is empty, getStepLine and getStepParameter format the int as "#n", and reset clears the set and the list. The comments already speak of "listeners", "the list kept by the list setter" and "the step line number", so the names are the only unclear part.

I want to rename them changeListeners, objectList and stepLineNumber. I am using the same three names in both the Ifc2x3 and the Ifc4 classes, so the two copies read the same and can be compared side by side. The other entity classes that get the same treatment (service life, lag time and the rest) use those names too. One set of names across the toolbox makes it easier to spot a class that breaks the pattern.

The duplication suggests another option: move the three fields and the listener methods into a shared base. That would change the class hierarchy and the override chain for getStepParameters, setStepParameters, setStepLineNumber and the listener methods, and it would reach well beyond naming. I am keeping the fields private to each Instance, with the same types and the same Signature attributes, and changing only the identifiers and the uses in those methods. Renaming alone carries much less risk, and a later merge would be easier once the names match.

Nothing in the logic changes. reset still clears the listener set and the list and leaves stepLineNumber alone. The firing loop still copies the set into a new ArrayList before it iterates, so a listener that removes itself during notification is still handled. Because the fields are private, the C# compiler will catch any use I miss inside the class. What it cannot catch is code that reaches these fields by name through reflection or some form of field-name-based serialization. I still need to search the project for the old names as strings before I assume nothing outside these classes depends on them. The comment in the Ifc4 reset that speaks of "both inverse sets" is worth reading again beside the new names.

This class is one of many, and the other files follow the same pattern with different scrambled names, such as hsn/hso/hsp and esd/ese/esf. Each class needs its own set mapped correctly, by role and not by position in the declaration. In every case the ArrayList is objectList, the HashSet is changeListeners and the int is stepLineNumber, and the types make that mapping certain.

A test should show that behaviour is unchanged for both schema versions. After setStepLineNumber(n), getStepParameter returns "#n" and getStepLine begins with "#n= IFCCIRCLEHOLLOWPROFILEDEF(". Adding the same listener twice gives one notification. Removing the last listener stops all notifications. removeAllObjectChangeListeners silences them too. getStepParameters returns exactly the list passed to setStepParameters. After reset, listeners and the list are gone but getStepLineNumber still returns the earlier value.